In the generated form, paragraph 1 names the respondent of the decided appeal. It takes that name from the title line's respondent, which may be a different party. The paragraph should show the appeal's own respondent so the document correctly identifies the parties to that appeal.

Right now the paragraph-1 sentence builds "(Appellant) versus ... (Respondent)" from strAppllents1 for the appellant but from strRespondents for the respondent. The existing comment says strRespondents is the same value printed in the title line. The other appeal-specific fields in that sentence, apart from strYear_20, all use the "1"-suffixed variables: strAppelNo1, strOf1, strAppllents1, strDecidedBy1 and strBoardName1. The respondent is the only party name without the suffix, so when the appeal's respondent differs from the title's, the paragraph prints the wrong party. The fix is to use strRespondents1 there and to reword the comment so it says this value can differ from the title line.

I still need to confirm that strRespondents1 is declared and filled from its own input field. If it isn't, that probably has to be added wherever the other "1" fields are collected. A test should enter different title and appeal respondents and check that paragraph 1 shows the appeal one while the title line keeps strRespondents.